When several MAGNUM_PATCH products are listed, the version lookup for later products can come back truncated or fail. This happens because an earlier lookup shrinks the buffer length offered to the next call. Every product in the list should be queried with the full buffer size, so that each product's version string is read correctly no matter what order they are listed in.

The loop splits the BOOTSTRAP/MAGNUM_PATCH value on ';' and then splits each entry on '#'. It calls MsiWrapper.MsiGetProductInfo with kv[0] and passes ptrValueLength by ref. On success it reads ptrValueLength back as the string length for Marshal.PtrToStringAnsi. The call overwrites that variable with the length it returned, and nothing sets it back before the next iteration. So the size offered for the second product is the first product's string length, not the real buffer capacity. A short first value starves every later lookup. The existing comment even admits the reuse.

The fix is to set ptrValueLength back to new IntPtr(valueLength) at the top of each iteration, right before the call. I prefer this to keeping a separate output variable because the ref parameter is both input and output by design. I update the comment to match, and the sibling file has the same loop and gets the same reset. A test should list a product with a short version first and a longer one second, and check that the second version is read in full.